Several EF entity collections are getter-only with a lazily created HashSet, including Werte and Sprachen on Characteristic. Because they have no setter, Entity Framework cannot assign them when it materializes entities, builds proxies or fixes up relationships. Navigation loading across these entities is therefore unreliable. Characteristic also cannot reach the product links that point at it. The collections should still never be null for callers, EF should be able to populate them, and the product relationship should be reachable from the characteristic.

Today Characteristic exposes Werte and Sprachen as get-only properties that fall back to a new HashSet when the backing field is null. Callers never see null, which is good. But without a setter EF cannot hand in its own collection, for example a proxy-tracked one or one it builds during materialization. The same pattern appears across many entities: shipment methods, payment methods, customer groups, credit notes, feature values and others. At least one carries a comment saying EF "cannot assign it". The shipment method's Sprachen is even marked NotMapped to sidestep the problem. My fix is to keep the lazy getter and add a protected setter that writes the backing field. That keeps the never-null guarantee. It also lets EF assign the collection through the virtual property without opening it up to callers. A public auto-property with an initializer, as Feature.Werte uses, would work too, but it exposes reassignment and gives up the lazy pattern the rest of the code relies on.

On Characteristic I also add a Produktmerkmals navigation to ProductCharacteristic, backed by a private field and lazily created like the others. It still needs a look whether the model configuration maps its inverse and foreign key, so EF does not infer a shadow relationship. The CastCollection wrappers are built over the property once and cached. If EF swaps the collection later, a wrapper created earlier would point at the old instance. Tests should check that a loaded Characteristic has its Werte, Sprachen and Produktmerkmals filled from the database, and that a newly constructed one returns empty, non-null collections.